The MSI self-test writes a fake installed product into the registry, removes it and restores it from a backup. Its Uninstall key path uses a hard-coded product code instead of the test's own GUID. If that GUID is ever changed, the Uninstall entry silently stops matching the rest of the fake product, and the checks no longer test what they claim to. The test should name every key from the one product code it uses. The short name for the reg.exe import process should also be readable, like the surrounding cleanup.

The test builds several HKLM paths for one fake product. The product, features and UserData InstallProperties keys are all built from `packed`, which is probably derived from `guid`. The Uninstall path is the exception: it embeds the literal {5E471E11-0000-4000-8000-5E471E110001}. Today that literal probably equals `guid`, so the test passes. Still, it is a second copy of the product code. Both the "tout retiré" check and the `restored` check list `uninstall` next to the other keys. If the two values ever differ, the test writes and checks an Uninstall entry that belongs to no product, and it would still report success.

I will build the path by appending `guid` to the Uninstall root, the same way the other paths append `packed`. I am not introducing a shared constant or helper, because a local variable is already the single source. The case that needs care is the format. Uninstall subkeys are named with the braced GUID, so `guid` must hold the braces. I still need to confirm how it is declared before relying on it. If it held the bare form, the key name would change and the backup/restore comparison would diverge.

Separately, `imp` becomes `import`. This matches the renaming of terse names elsewhere (`l`, `f` to `leftover`, `export` to `exportError`). `import` is not a C# keyword, so no escaping is needed. Its `WaitForExit(30000)` and `ExitCode` uses follow the rename.

A run should still show that every key is gone after deletion and that all of them, including the Uninstall entry, are back after the reg.exe import.